The Word/RTF export code builds its title and label fonts with bare style numbers (3, 1, 0). It also rebuilds the same dark-blue border colour by parsing the hex strings "31", "62" and "A6" each time a cell border is set. The style numbers are hard to read without knowing iText's flag values, and the repeated string parsing clutters every cell setup. I want the font styles and the colour to say plainly what they are: bold-italic, bold, normal, and RGB 0x31/0x62/0xA6. The exported documents must look exactly as they do now. This should apply across all the exporter variants.

Today the exporter creates its title font as an RtfFont in Times New Roman at 18 points. Its style argument is the literal 3, and its colour comes from three Integer.parseInt calls on "31", "62" and "A6" with radix 16. The label font and the value font are 11-point Times New Roman in black, with styles 1 and 0. After the title cell, several places set a cell border colour with the same three parseInt calls: the details cell, the memo cell, each event cell, and the empty filler cells that pad out the event row. Nothing is wrong with the output. The problem is that a reader has to know the iText flag encoding to see that 3 means bold plus italic. They also have to mentally decode the parsed strings to see that every border shares one colour.

Every behaviour stays the same. The styles map to the iText Font constants: BOLDITALIC for 3, BOLD for 1 and NORMAL for 0. The colour becomes new java.awt.Color(0x31, 0x62, 0xA6). Those integer literals are the same values the parse calls produce, 49, 98 and 166. As a bonus this drops a runtime string parse on every cell.

The code suggests an alternative: pull the colour out into a single shared field and reference it everywhere. I'm not doing that here, for two reasons. The same construction is repeated in several sibling exporter files, and a shared constant would mean adding a new member to the partial class, which every variant would then have to agree on. Inline hex literals are already self-describing and keep each call site independent. A named constant could come later if the colour ever needs to change.

I leave the numeric alignment arguments alone: 5 for vertical middle, 1 for horizontal centre and 3 for justified. They are a separate kind of magic number, and the neighbouring comments already explain them. Mixing that change in would widen the scope for no visual gain.

The one edge case to check is name resolution. In this file I use fully qualified com.lowagie.text.Font.BOLDITALIC and the others. That avoids any clash with a java.awt Font or another Font type that the using directives might bring in. In the sibling files that already refer to Font unqualified, I need to confirm the name resolves to the iText class and not java.awt.Font. The AWT class has BOLD and ITALIC but no BOLDITALIC or NORMAL, so resolving to it would fail to compile. The same replacement has to land in every exporter variant that builds these fonts and borders, including the title, details and event-cell paths in each.

For testing, the strongest check is that the generated RTF is byte-for-byte the same before and after for a representative fiche. That fiche should have photos, a memo, several events and an odd number of events, so the filler cells appear. Short of that, a unit check can assert that the title font's style equals BOLDITALIC, that the label and value fonts are BOLD and NORMAL, and that each cell border colour has RGB components 49, 98 and 166.